When placing samples for a methodic, the list of available samples ignores the date window set in task registration (samples shown from/to date) and offers samples created long ago. It should show only the ordered, not-yet-placed samples that also fall within the chosen date range, so operators are not swamped by stale samples and do not pick the wrong one.

GetSamples takes the samples ordered for the methodic that no task methodic holds, or that TaskMethodicId holds. It optionally narrows them with SearchExpression, which goes into the SQL query. It then drops MinusItems in memory and orders by id. The registration view model already builds SampleSearchExpression as a date-window predicate over CreatedOn. The window's upper bound calls SamplesShowToDate.AddDays(1d) and reads properties of the view model. Pushing that through the query builder's Where is probably not reliable, so I don't want to feed it in as SearchExpression.

Instead I'll add a plain Func<Sample, bool> Filter, applied alongside the MinusItems check after ExecuteTypedList. A null Filter keeps every sample, so existing callers behave as before. The filter is read on every fetch, so later changes to the dates take effect on the next fetch. The cost is that rejected rows are still loaded, which is acceptable for this list. The registration view model then has to assign its predicate to sampleProvider.Filter, and the class summary should mention the new filter. A test should create a recent and a year-old sample, both ordered for the methodic, set a date filter, and check that the provider yields only the recent one.